Unit's class-type roll, which happens in two places, uses a temporary int and a redundant cast before assigning to class_type. This clutter makes the random selection harder to read. The assignment should be a single clear expression, and the rolled range must stay exactly the same.

Right now both places roll the class the same way. One is initial setup. The other is the branch that fills in class_type when it equals eClassTypeEmpty. Each calls UnityEngine.Random.Range(1, 6), casts the result to int, stores it in intA, then casts intA to enumClassType. The int overload already returns an int, so the (int) cast and the local add nothing. I'm folding each into a direct cast of the Range call. The same tidy-up is going through the splash-screen tip code.

The bounds must not move. The comment above the first roll says the int overload excludes its maximum, so it picks 1 to 5 (eClassTypeI to eClassTypeV), and eClassTypeVI is never rolled. I'm keeping 1 and 6 as they are and leaving that comment alone. Changing which classes can be rolled is a separate question from this cleanup. class_type_rank is still set to 1 after each roll. A test should check that across many rolls class_type is always between eClassTypeI and eClassTypeV, in both paths.